Loading planned phone calls grouped by list is broken. The list ID comes back empty, so every row seems to belong to one list and list names, descriptions, owners and flags stay blank. The configured call priority fields are requested from the list instead of from the call. Reading call fields can fail because they come back as plain values, not aliased ones. Each list should get its proper header from the linked list record and its own calls with their priority values. Calls should be ordered with the current user's calls first, then by the configured priorities.

The fetch query starts from the planned phone call and inner-joins the list through a link-entity. The list attributes (tiptm_name, new_allowinteractions, description, ownerid, new_autoschedule) sit inside that link. The link is only closed after the optional preprocessingattribute, postprocessingattribute and allowinteractionsattribute entries are added. Those are per-call priority fields, but they land on the list entity. The parsing loop then reads the result the wrong way round. It takes tiptm_pdlistid as a Guid, although on the call it is a lookup. It reads list fields as if they were plain attributes of the row. It reads call fields as AliasedValue.

I think that explains each symptom. Entity.GetAttributeValue casts the stored value to the requested type. So a Guid read of an EntityReference does not give the ID, a read of a missing key gives the default, and an AliasedValue read of a plain string or Guid throws instead of returning null. The comment near subject claims the read returns null on a type mismatch. That is wrong. With an empty pdlid on every row, grouping by runs of the same list ID stops working, and the list header fields come back empty because the real values arrive under the link alias.

The fix starts in the query. I close the link-entity right after new_autoschedule, so the optional priority attributes are requested on the call itself. Then reading follows where each value really lives. The list ID becomes the Id of the tiptm_pdlistid reference. The not-null condition on tiptm_pdlistid should keep that reference from being null. List fields go through a small helper that reads the aliased value under "PDL." plus the attribute name. If the value is missing or has another type, it returns default(T). I still need to confirm that the link-entity alias in the query really is PDL. Call fields go through a second helper. It returns null when the attribute is absent, passes an AliasedValue through unchanged, and wraps a plain value in a new AliasedValue. That lets the existing `.Value` handling for subject, phone number, priorities, plannedphonecall ID, state and scheduledstart stay the same. Switching every call read to plain typed access would mean rewriting each branch, so I prefer the wrapper.

The defaults stay as they are. A missing bool reads as false and a missing int as 0. The first list still copies processing times only when they are nonzero, while later lists copy 0. Both branches keep that, and I only change the comments that described the old read. Some attribute names are unclear: preprocessingattribute holds the priority string and postprocessingattribute the int priority. I keep the names as they are.

Lists also need their calls in a useful order. When a list is closed, I sort its calls before counting and storing it. The current user's calls come first, comparing Owner to the CRM user ID as a string. Then come ALVORIAPriorityString descending and Priority descending. The tie-breaker is ALVORIAPriorityInt ascending when the int priority is configured without the string one, ALVORIAPriorityDateTime when only the DateTime one is, and otherwise PhoneNumber. A missing int is stored as -1, so those calls sort first. This sort only runs where a list is closed inside the loop. I need to check how the final list is added after the loop and apply the same sort there. I also need to check that Owner really is the user-ID string, so the comparison matches.

A test should build rows in which the list fields are AliasedValues under the PDL prefix and the call fields are plain values. It should check that two consecutive list IDs produce two lists with the right names, descriptions, owners and flags. It should check that subject, phone number, priorities and state fill in without exceptions, and that a missing call attribute leaves its field unset. Finally, it should pin the call order inside a list, including the owner-first rule and each tie-breaker.